In ViolettLookAtSzczebel, the local that holds the computed rung index is called `num`. The name says nothing about what it holds, so the clamp and the lookups into szczebelPos are harder to read than they need to be. Please rename it to something meaningful, with no change in behaviour.

The method adds this.progress to the adventure variable 30397 and clamps the result to 0..4. Unless p equals 1, it points advCamera at szczebelPos at that index. In every case it then sets lookAt's target to the same position. The existing comment already explains that the clamp means szczebelPos needs five entries. Even so, a reader has to work out that `num` is the rung index. Naming it szczebelIndex puts that meaning in the code itself and matches the field names szczebel and szczebelPos.

This is a pure rename inside one method. The arithmetic, the clamp bounds, the p != 1 check and the LookAt arguments all stay the same, so nothing outside the method needs to change. Because behaviour is unchanged, existing behaviour is the thing to pin: progress plus the variable below 0 or above 4 should still resolve to entries 0 and 4, and p == 1 should still only retarget the head.